The test suite still carries tests for login paths and a dry-run mode that we no longer want to maintain. These are the manual HTTP token exchange, including its invalid_grant error, the refresh-token re-login check, the cookie-based Google login with its password and cookie assertions, the "call without token gets a 401" check, and the TransactionHandler TestRun batching behaviour. They pin down behaviour we are dropping and tie the tests to web plumbing. The suite should keep covering only the official API round trip and the remaining transaction handling, so it matches what is actually supported.

The integration tests here do several jobs. OAuthCodeGivesRefreshTokenThatLogsInAgain runs SignIn with either a ManualHttpTokenProcessor or a GoogleLibaryTokenProcessor, then re-logs in from the refresh token. UnknownCodeIsInvalidGrant expects an HttpQueryException with the message "invalid_grant" from ProcessManualToken. CallWithoutTokenIsRefused logs off and expects a message containing "401" from GoogleOfficialApi.GetAllLists. CookieLoginChecksThePassword drives GoogleLogin and checks for the GTL cookie and the absence of GALX. In the core tests, TestRunHoldsBatchesUntilCommitAllRunsThemInOrder checks that TestRun holds queued batches until CommitAll. All of these cover the legacy manual/cookie login paths and the dry-run mode we are retiring, so they should go rather than be kept alive against code that is meant to disappear.

I'm deleting these tests outright instead of rewriting them against the official library path. OfficialApiRoundTrip already exercises that path, and the SignIn and task-creation helpers stay because the remaining tests still use them. After the deletions, nothing left in this file probably needs the EvvoMex.Web namespace, since HttpQueryException, ManualHttpTokenProcessor and GoogleLogin most likely come from there. So the using for it goes, and the compiler will tell me if something still depends on it. SignIn still takes an ITokenProcessor, and I need to check that its remaining callers all pass the library processor.

Elsewhere I still need to check whether the production types behind these tests are still referenced. That means ManualHttpTokenProcessor, ProcessManualToken, GoogleLogin and TransactionHandler.TestRun with ExistingTransactionBatchAction. Whether they are removed in step or left for a later cleanup should be decided in the same pass. The tests that remain, including OfficialApiRoundTrip and CommitCurrentRunsAtOnceAndKeepsSoftFailures, must still compile and pass. They are what pin down the supported behaviour now.